The non-displaying references rule only looks at models that have at least one hidden reference. A model with none slips through, so a file can pass when a model is missing its expected hidden attachments. Every model should be checked against the configured expected count.

Right now the rule passes whatever `_referenceService.GetNonDisplayedReferences(file)` returns straight to `_referenceDisplayValidator.ValidateNonDisplayedReferences`. That service apparently reports only models that have hidden references. A model whose attachments are all displayed therefore never reaches the validator, even when "Expected Non-Displaying References Count" is 1. The fix is to start from the full model list, `GetModelReferences(file)`. I join each model to its hidden-reference info by `ModelName`, and a model with no entry gets an empty `ReferenceDisplayInfo`. Then I keep only the models whose count differs from `_expectedReferencesCount`. I build this in the rule rather than changing the service's contract, because other callers may rely on the service as it is.

There are some edge cases. `ToDictionary` throws if the service ever returns duplicate model names. I also still need to check how the validator treats an empty or filtered list, so that an empty list means valid. A test should set the expected count to 1 and cover two files. With both models hidden, the rule should pass. With only one hidden, it should fail and name the other model, for example "A101: []".